Tile area lookups by designation in MicroTown misbehave. Asking for an area at a coordinate with no tile passes a null tile into the collection. The neighbour scan skips the wrong cell, so the centre tile gets revisited. The reused flood-fill helper keeps visited flags from earlier fills, so later fills come back incomplete. These area queries should be correct and repeatable, and an empty coordinate should give an empty list.

Today GetTileAreaDesignated always seeds the collection with GetFirstAt(coord), even when that returns null, and the method is marked ItemNotNull. So an empty coordinate puts a null into the list or fails in CollectAreaTilesByDesignation. I want to return the empty list early when there is no tile, and update the comment to match. In the neighbour loop, i and j are absolute coordinates running from the source's x−1 to x+1 and y−1 to y+1. The check `i == 0 && j == 0` therefore skips world cell (0,0), not the centre. Near the origin that drops a real neighbour, and the centre is only caught later by the contains check. Comparing against sourceTile.TileCoord fixes both problems.

The flood-fill helper only reallocates _visited when the bounds change. A same-sized grid is reused with stale true flags from an earlier call, so a second fill over the same map silently misses tiles. I considered always reallocating, but clearing with Array.Clear keeps the reuse and drops the stale state. Tests should cover four cases: an empty coordinate returns an empty list; an area containing or next to (0,0) includes that tile; the start tile appears only once; and two fills in a row on an unchanged map return the same result.